When the server answers an API call with an error status, the service still hands back the error page: the string call returns the body text and the byte call returns its bytes, so callers can't tell a failure from a real result. An error status should count as a failure. The string call should return "ERROR" and the byte call should return null, as already happens when a request throws.

Today both service methods read IsSuccessStatusCode into a local called success and then ignore it. The byte method returns whatever ReadAsByteArrayAsync produced, and the string method returns receivedPayload.ToString(). A 500 page therefore comes back to the caller looking like data. The fix is to use that flag: the byte path returns null on failure and the string path returns "ERROR". Those are the values the catch blocks already give, so callers keep a single failure signal instead of getting a new one. I could throw with EnsureSuccessStatusCode and let the existing handlers catch it, but that relies on how each catch block behaves, and a plain conditional is more direct. Null content still means null for bytes and "ERROR" through the general catch for strings. Callers still can't tell no-content apart from an error status, so I'm updating the comments to say so.

In the test, the local listener has to be able to produce an error. I'll make it answer 500 when the URL ends with "=fail" and 200 otherwise, still echoing the path. The test should then pin down that Search with "fail" gives "ERROR" and Print with "fail" gives null. The existing echo assertions keep covering the success path.